The damage and energy-sync handling in UnitBrain compares HP and EP deltas against a bare literal, 1.401298464324817E-45, to decide whether a change is nonzero. Nobody reading it can tell what that number means. The threshold should be expressed through a recognizable named value so intent is clear and the checks stay consistent. Hit reactions, HP changes and anger-point gains must behave exactly as they do today.

In the sync path, UnitBrain computes double deltas between incoming data and current unit props. These are HP for the target (num) and source (num3), and EP for the target (num2) and source (num4). Each delta is acted on only when Math.Abs(delta) exceeds 1.401298464324817E-45. Above that, the code picks a hit or heal reaction, calls ChangeHp with the truncated int, or calls AddAngerPoint with the float cast. That literal is the smallest positive denormal float, which is exactly what float.Epsilon holds in .NET. I swap all four occurrences for float.Epsilon. The comparison value does not change: it widens from float to the same double. Behaviour stays identical, and the code now says what it means.

I considered introducing a larger, "real" tolerance, but that would change when hit animations and anger gains fire, and it is not what's asked. The named value keeps the semantics. Other files probably repeat the same literal, and I'll look for them so they get the same treatment. A test should check that a zero delta triggers nothing. It should also check that a tiny delta above float.Epsilon, such as the EP gain that reaches AddAngerPoint, still triggers its call as before.